Several comments point at source files by names that no longer exist. The flag table cites "013 _transProcessUserControl.2.cs" and "019 _icTransScreenTopControl.2.cs", and the trans_type enum summary cites the first one too. Those partial-class files now carry descriptive names instead of numeric suffixes, so anyone following a comment to see how flags 23/240 or flag 34 are read finds no such file. The cross-references should name the current files so the comments stay useful as navigation aids.

The flag registration code calls _add with a numeric flag and its enum aliases. Beside some of these calls are comments that justify a grouping by citing where it is consumed. Flag 23 cites _transProcessUserControl.2.cs line 192 for reading ap_ar_trans rows of flags 23 and 240 together as cancelled payments and receipts. Flag 34 cites _icTransScreenTopControl.2.cs lines 989 and 1002 for the reservation holding an advance or deposit. The _transTypeEnum summary cites _transProcessUserControl.2.cs line 156 for supplier versus customer on trans_type. The partial files behind those numeric suffixes have been renamed to ProcessQuery and TextBoxSearch, so the old names lead nowhere.

I am only changing the file names in these references. I keep the project prefixes (013, 019) and the line numbers, on the assumption that the rename only moved the files and did not shift their contents. That assumption still needs a check. I should open _transProcessUserControl.ProcessQuery.cs at 156 and 192, and _icTransScreenTopControl.TextBoxSearch.cs at 989 and 1002, and confirm each line still holds the logic the comment describes. If a line drifted, I fix the number now rather than leave a second stale pointer.

I could drop line numbers or cite method names instead, since method names outlive edits better. But every other reference in this codebase probably uses the file:line form, and keeping one style matters more than this small gain. I also need to search the whole project for any leftover ".2.cs" strings in comments or docs, because the other renamed partials may be cited elsewhere. No behaviour changes and there is nothing to test. A build confirms that only comments were touched.